Some local variables in the campaign map code have names too short to say what they hold. One is a bare `c` for a bar's child connector, and another is `star`, which actually holds a star index. Renaming them would make the connector loop and the panel navigation easier to read. Behaviour must stay exactly the same.

The connector loop walks `bar.GetChild(i)` and stores each child's game object in `c`. It activates the object only when `i == levelIndex` or `i + 1 == levelIndex`, then gets or adds a `Blink` and restarts it. The single letter hides that this is the connector the comment talks about, so I'll call it `connector`. In the panel-switch branch for `index == 1`, `star` holds the result of `MapUtility.GetStarIndex(_campaignStar)`. That value goes to `_carousel.GoToIndex` and, plus one, to `_starsCompletiton.Completed`. Calling it `star` suggests a star object, so `starIndex` is more accurate. The misspelled `_starsCompletiton` field I leave alone, because renaming a field reaches beyond this local cleanup.

Both names are locals, so nothing else in the file depends on them. I only need to update every use in each block and check that the new names don't shadow anything in scope. Renaming by hand is enough, and no logic changes. Nothing new needs a test. The existing behaviour should still hold: the connectors around the current level are active with only the current connector blinking as before, and the carousel and completion count stay the same for a given campaign star.